The application code uses names for enum members and report fields that no longer match the shared domain vocabulary, so statement commit and its neighbours are out of step with the model. Align them to the agreed names without changing behaviour, so the solution builds and reads consistently.

When a reviewed transaction has no CategoryId, the commit service currently tags it CategorySource.Uncategorized. It returns a CommitReport built from NewCount, DuplicateCount and BeforeCutoffCount. The domain vocabulary is being tidied across the code base, and the other services are moving to the same agreed names. So this service must use CategorySource.None and the report's Inserted, DuplicatesSkipped and BeforeCutoff. I am renaming the call sites rather than keeping aliases or adding mapping shims, because two names for one meaning is the drift this cleanup is meant to remove.

Behaviour must not change. Inserted is still newRows.Count. DuplicatesSkipped is still rows.Count minus newRows.Count, which counts only rows at or after the cutoff. The comment must name the new field so it still explains why the three counts add up to the reviewed total. Other things still need a look: the CommitReport declaration, every consumer of it, and any tests. I also need to check how CategorySource is stored. If it is persisted as a string, existing rows would probably need a migration. A test should pin down two things. A row with no category commits with CategorySource.None. And the three report counts sum to the reviewed row count when some rows fall before the cutoff.